The quest test that checks the parts-count warning no longer finds the dialog's controls. The dialog's child objects now carry an "m_" prefix, so the lookups for the "No" button and the message label fail. Update the test so it finds them again and still checks the warning text.

In the QuestTests case, the test waits for "DialogNumOver/ButtonNo" to exist. It then asserts that "DialogNumOver/LabelMessage" reads "Common:26601\nCommon:26604" and taps the No button to go back to Formation. The children of DialogNumOver appear under m_-prefixed names now, and the same rename shows up elsewhere: the friend PvP test is moving from "ButtonMail" to "m_ButtonMail". So the old paths find nothing, and RunUntil probably times out waiting for "the parts-count warning".

I could make Player.Find try both spellings. I'd rather keep the test paths exact, so they match the real hierarchy and a future rename fails loudly. All three references move together: the RunUntil predicate, the Text lookup and the Tap target. If only some of them change, the test fails at a later step. The expected message string and ReachScene(SceneName.Formation) stay as they are, so the test still checks that the warning text is right and that declining returns to Formation without an exception. Other tests that use DialogNumOver paths probably need the same update, and I still need to check them.